The finish-status checks on a car entry compare against bare numbers (0, 2, 3), so a reader has to guess what each value means. These checks should use the project's named finish-status values instead, so the meaning is clear and stays in step with the protocol definition. Behaviour must not change.

Right now IsOutOfRace is true when the nullable byte FinishStatus equals 2 or 3, and EmitsFinishStatus is true when FinishStatus has a value other than 0. The doc comment only says "2 or 3", which hides the meaning. The protocol's named constants are presumably under Protocol.FinishStatus, with None, Dnf and Dq. I qualify the name with Protocol because the field is also called FinishStatus, and an unqualified name would resolve to the field. Before swapping them in, I still need to check that those constants are byte-compatible with the values 0, 2 and 3. If they are an enum rather than byte constants, the nullable comparison will not compile without casts.

A null FinishStatus must keep giving false from both properties. The lifted == on byte? already does this, and the HasValue guard stays. The summary comment could mention DNF/DQ, but the numbers can stay for reference. A test should confirm IsOutOfRace for the DNF and DQ values, false for None, other values and null, and that EmitsFinishStatus is false for null and None.